The COM1 and COM2 port settings can't be changed. Whatever port number is assigned to dn_opt_com1_port or dn_opt_com2_port, reading the property back always returns 1. Anyone whose device is not on port 1 cannot use it. Reading each property should return the port that was last assigned. If nothing has been assigned yet, it should still return 1.

Right now both dn_opt_com1_port and dn_opt_com2_port have getters that return the constant 1. Their setters write to _dn_opt_com1_port and _dn_opt_com2_port, but nothing ever reads those fields. Assignments are silently thrown away. The doc comments even describe this as the intended behaviour. The fix is to have each getter return its backing field. I also need to initialise both fields to 1, so that an instance whose port is never set keeps reporting 1 instead of the int default of 0. That keeps every current caller that relies on the default unaffected. The summaries need rewriting to say that the getter returns the last assigned port, or 1 until one is assigned. The COM2 line-settings note stays as it is.

I'm leaving the baud rate, data bits, parity and stop bits as fixed getters. The task only concerns the port. The setter does no validation, so zero or negative values go through unchanged, and I'm not adding range checks here. Whoever builds the serial port name from this value still needs a look. Tests should check three things for each port: a fresh instance returns 1, an assigned value such as 3 is read back as 3, and setting COM1 does not change COM2.